The tower tests poll the running game with hand-written loops. Each loop waits 0.02 seconds per step and uses its own magic iteration cap (1000 in one test, 1500 in another). Those caps hide the real time budget, repeat the same pattern, and fail in unclear ways. For example, a target that never appears surfaces later as a null dereference rather than a clear assertion failure. Waiting on a condition should be expressed as "up to N seconds of game time," with a plain pass/fail result.

Today two tests in TowerTests spin manually. One loops up to 1000 times calling Play.Run("wait 0.02") while accumulating `shot` and `reloaded` flags. The other loops up to 1500 times until `ai.currentTarget` is non-null. Then it dereferences `target` with no check, so a timeout shows up as an exception instead of a failed assertion. The step size is hardcoded rather than tied to the engine's frame time, and the limits are iteration counts, not seconds.

I'm adding a `Play.Until(done, seconds)` helper. It advances the game one `Engine.FrameTime` at a time until the predicate holds or the time budget runs out, then returns the final predicate value. The tests assert on that return value. I chose 20 seconds for the reload test and 30 for the targeting test, which roughly match the old 1000×0.02 and 1500×0.02 budgets. The reload predicate keeps its side effect of OR-ing `shot`, so a bullet seen on any frame still counts. `reloaded` becomes the predicate's return value and no longer needs its own assert. For targeting, the predicate converts the GameObject to bool through Unity's implicit operator. After it passes, I read `currentTarget` again. If the target could die between the check and that read, this would be a gap, but no game frames run between them. The helper calls `done()` one extra time after the loop ends, so predicates with side effects must tolerate that. Here `shot |=` is idempotent, so it does.